After saving the configuration, the program reads Config.xml back from a folder it works out from the executable's path. That folder is not always the program's base folder, where the config is saved. The reload should use the same folder the save writes to, so it reliably finds the file just saved.

Right now, after `this.SaveConfig()`, the code takes `Application.ExecutablePath` and cuts it at the last backslash. It uses the result as the folder for `Path.Combine(..., "Config.xml")`, then `doc.Load`. This only works if the path contains a backslash and if the executable's folder is where `SaveConfig` writes. The save routine (probably `Xml.SaveConfig`) writes to the application's base folder, so the read should resolve the folder the same way. The two can differ when the executable path uses forward slashes, or when the host's base directory isn't the executable's folder.

I'll use `AppDomain.CurrentDomain.BaseDirectory` directly. It usually ends with a separator, and `Path.Combine` handles that. I still need to check `SaveConfig` to confirm it uses that same base directory. The rest stays unchanged: the `currFile` variable is now unused and `doc.InnerXml` is processed as before. A test should pin down that after saving, the loaded XML equals the file written to the base directory.